When the gameplay scene is started on its own, without the main menu, pressing Next on the level-complete panel probably fails, because the main menu's controller does not exist. It should instead reload the gameplay scene. The mission scene added for missions 2 and 3 should also survive that reload.

In BaseUi's next-press handler, the level-16 check reads GameControllerMainMenu.Instance.selectedLevel without a null check. With no main menu controller, this probably throws before any scene loads. The handler also loads Mission2 or Mission3 additively first and only then reloads the active scene by buildIndex. A single-mode load unloads the additive scene that was just added. So I guard the check with the Instance test and move the active-scene reload ahead of the additive loads. I am not adding a separate path for the missing-controller case, because the existing else branch already reloads the scene and the guard is enough to reach it.

For the tests, GamePlayTests gets a case that resets the engine and plays "GamePlay" directly. It then calls NextPress on LevelCompletePanel, runs one step and asserts that the active scene is still "GamePlay". In the store test I also press cash buy and close the DialogueBox(Clone) it opens. Then I check that watching a video still drops the label from "5 times" to "4 times". The menu tests for mission unlocking and weapon tiers also need their expectations brought in line with the related changes.